In the code search dialog, the result grid does not show the Korean column headers "코드" and "내용". The content column also does not fill the grid's width as intended. Users should see labelled columns with a wide, readable content column whenever results load, so the chosen phrase is easy to pick.

The search routine sets sprCode.DataSource to the query rows and, in the same method, renames the first two columns and sets the second column's AutoSizeMode to Fill. On a DataGridView, columns bound from a data source are probably not in their final state at that moment. Column regeneration or a later binding pass can drop those settings, so the headers and width are lost. The reliable place to apply them is the grid's DataBindingComplete event, which fires after the columns exist. I'll move the header and fill setup there rather than retrying after the assignment. That also covers any later rebinding, such as when a new search runs.

The handler still indexes Columns(0) and Columns(1), so it assumes the query returns at least two columns. That needs a look if the query can change. The existing test CodeSearchHandsBackTheChosenPhrase should record the headers and the column width inside the dialog callback. It should assert "코드 내용" and that column 1 is wider than half the grid.